The appointment grid form is full of `.ToString()` calls on values that are already strings. Examples include column `ToolTipText`, pieces of split cell text, saved column widths, INI settings and fields of each booking record. Sibling forms and setup screens have the same redundant calls and casts. This noise makes the matching and cell-building code harder to read and review. It also hides which values actually need converting. I want these redundant conversions gone so the code states only what it needs. Grid behaviour must stay exactly the same: slot matching, cell text, colours, widths and the click-selected values.

The form fills a DataGridView where rows are time labels and columns carry a value in `ToolTipText` and a bed number in `Tag`. The click handlers copy the column's `ToolTipText` into `GridCol`, the row header into `GridRow` and the column `Tag` into `GridSize`. One handler also takes `MySeq` from an element of the split cell text. The loader splits a record string into `_str`. It matches `_str[0]`, `_str[5]` and `_str[6]` against the row header, tooltip and tag, then builds a multi-line cell value from other fields. Column widths come from a split list, `words`, and are parsed after stripping commas and spaces. `gwa` is read from the INI file. Almost all of these are already `string`, yet each gets `.ToString()` appended.

The calls themselves do nothing, because `string.ToString()` returns the same instance. So the need is readability, not a bug. I drop the call only where the receiver is a string. `ToolTipText` is a string property. `tmp`, `words` and `_str` are probably `string[]` from `Split`, and `iniRead` probably returns a string; I confirm each declaration before editing. The type check is therefore the part that matters.

I keep `.ToString()` wherever the receiver is `object`. That covers `HeaderCell.Value` and the column `Tag`. Those calls are real conversions, and removing them would not compile at the assignments into string fields. The same rule fits the other changed files. There, `tmpArr2` elements, `gw[k]` and `ex.Message` lose the call, while `HeaderCell.Value`, `Tag` and DataRow fields keep theirs. The setup form also loses explicit `(object)` and `(Control)` casts that the compiler already applies implicitly. I keep the edit mechanical and do not touch the surrounding logic in the same pass.

One edge case is null. Calling `.ToString()` on a null string throws, and without the call the null is simply passed on. If `iniRead` can return null for a missing key, `gwa` now holds null where it used to throw; that path still needs a look. The `Equals` checks still dereference `_str[0]` first, as before. The comment notes that the empty trailing record fails that first test, so `_str[5]` and later fields are never read there. String concatenation treats null as empty, but `ToString` on a null field throws first, so the cell text is unaffected only for non-null fields.

A test should confirm nothing observable moved. Loading a day with bookings must put each record in the cell whose row header, tooltip and tag match, with the same multi-line text and `Tag`. The colours for `p_stat` 0, 1, 2 and any other value must be unchanged. Saved widths such as "120, " must still parse. Clicking a booked cell must yield the same `GridCol`, `GridRow`, `GridSize` and `MySeq` in the debug output.